Code that calls shared accessors still wraps their results in explicit casts, even where the accessor already returns the right type. Examples are `(Window)MainModule.GetMainWindow()`, `(bool)App.Settings.OfficeUpdateFields`, `((RightsGuard)MainModule.RightManager())` and `((FirmenBase)MainModule.ActMandant)`. These casts are now redundant. They clutter the code and hide what the types really are. They also make readers wonder whether a conversion or a null risk exists. I want these call sites cleaned up so they read naturally. Behaviour must not change: window ownership, field updates, open-or-edit after saving, user acronyms and company names should all work exactly as before.

In the document creator view model, the dialog windows set their `Owner` by casting the result of `MainModule.GetMainWindow()` to `Window`. The save paths read `App.Settings.OfficeUpdateFields`, `SgaStartRegistredApp` and `SgaEditDoc` through `(bool)` casts. The same pattern appears elsewhere. `MainModule.RightManager()` is cast to `RightsGuard` before `.User.Acronym` is read. `MainModule.ActMandant` is cast to `FirmenBase` before `Firmenname` and `ID` are read. Since these accessors are probably already typed as `Window`, `RightsGuard`, `FirmenBase` and `bool`, the casts do nothing and can simply be dropped.

One thing needs care. If a setting were still a `bool?`, the `(bool)` cast would be doing real work: it throws on null, and removing it would stop the `if` from compiling. So I need to confirm that these settings are plain `bool`, and that the accessors return the concrete types rather than an interface or `object`. If they do, the compiler will catch any mistake. The same cleanup covers other redundant casts in the affected files. Examples are the `(IEnumerable)` on `Leistungen` in `LeistungenList` and the `IEnumerable<string>`/`Func<>` casts around the LINQ calls in the print manager. Those lambdas bind to the same overloads without the explicit conversions.

I am not taking the alternative of adding local variables or helper properties to hold the casted value. That would add names without adding meaning. Behaviour stays identical, so tests should confirm that things still work. Dialogs still centre on the main window. `UpdateFields` still runs only when the setting is enabled. Open-versus-edit after saving still follows `SgaStartRegistredApp`/`SgaEditDoc`. Tech data still records the current user's acronym. The client ID in the XMP metadata still comes out zero-padded with `D4`.